Toggling the build menu closed with the build button leaves the "ZD" panel visible, even though the menu's animator is in its closed state. Closing through the build button should hide "ZD", just as the explicit close button already does, so both ways of closing agree.

The widget test runs BuildButton.OpenBuildButton three times. The second call flips the animator to IsClose and clears IsOpen, yet the test still expects Find("ZD").activeSelf to be true. That expectation pins the faulty behaviour as correct. The next step in the same test runs OpenBuildButton followed by CloseBuildeButton, and there it expects ZD to be inactive. So the two close paths disagree. Closing by toggle leaves the panel up behind a menu that animates shut, and I treat that as the bug.

I am changing the assertion to expect !activeSelf while keeping the IsClose and !IsOpen checks. The test then covers the full toggle cycle: open shows ZD, a second press hides it, and the explicit close still hides it. The toggle branch in BuildButton itself probably has to deactivate ZD the way CloseBuildeButton does, and I still need to look at that code. A third press should reopen the panel, which no assertion covers, since CloseBuildeButton runs right after it before the next check.